The bridge-station tool can map a ToSta field on Stream2d but offers no way to map a FromSta field. Computing a bridge's station along a reach probably needs the starting station as well as the end one. The tool should let users map a FromSta field on Stream2d too.

Today the collection xColFieldNames lists Stream2d HydroID (the required key), Stream2d ToSta, Bridges HydroID, and Bridges ProfileM, which is the field that gets the computed station. There is no FromSta entry. The worker looks up fields by tag name, so without a mapped FromSta it has no reliable start station for a stream segment. It probably falls back on ToSta alone or on some assumption about where the station starts. The sibling tools for bridges and inline structures are getting the same FromSta row, so this brings this tool in line with them.

I will copy the ToSta entry's parameters exactly: required, numeric with format code 2, 13 wide, 4 decimals. Only the names change to FromSta. I still need to check that the worker handling these fields reads FromSta by that tag. A test should pin down that a Stream2d layer with both ToSta and FromSta maps both fields. It should also check that the computed ProfileM accounts for a segment whose FromSta is not zero.